Three SDK bridge behaviours are wrong. A loading ad that ends after the 10-second fallback runs the loading-finished callback a second time. Bag one ignores the state the service returns and always acts as if it were "0". Each banner show can start another refresh loop alongside any already pending, so banners refresh more and more often. The callback should run once per load, bag one should follow the service's reply, and only one banner refresh should ever be scheduled.

Loading stores the action, and the 10-second fallback reaches it through LoadSuccessed. The "113" case in SDKCallU3D cancels that fallback and calls LoadingSuccess directly. That works only when 113 comes first. If the fallback has already run, cancelling does nothing and the action runs again, so the scene transition or whatever the caller does happens twice. I'll track whether the current load has finished with isLoadingFinish. Loading resets it to false, LoadSuccessed sets it to true, and 113 calls LoadingSuccess only while it is still false. Resetting in Loading matters so that a later load is not skipped. I considered clearing LoadingSuccess after use, but callers probably expect the stored action to stay valid, so a flag is less intrusive. 113 still schedules InsertAD_01 either way.

GetGlodsBagsOne overwrites the reply with a hard-coded "0", so the "2"/"3" branch can never be reached from the service. Dropping that assignment is the whole fix. The menu tests then need to drive the state through the plugin reply for "3" instead of poking Sdk.isWhiteOrBlack.

For the banner, calling CancelInvoke("UpdateBanner") just before scheduling keeps a single pending refresh. This only happens when updateTime is non-zero, which already guards against the per-frame case.

A test should start a load whose ad replies to 113, wait past 10 seconds, deliver "113|0", and assert the callback ran exactly once.